Renaming a namespace to a name that already exists in the same engine currently throws and loses the original namespace, because it was already removed. A failed rename should leave the namespace where it was, and renaming a namespace to its own name should do nothing.

Right now the rename method looks up the namespace, removes it under the old name, then adds it under the new one. A missing source name throws KeyNotFoundException on the lookup before anything changes, which is fine. But if newNamespacename is already taken, Add throws after the Remove has run, so the namespace is gone. The comment even admits this. Renaming to the same name hits the same path: Remove and then Add, which works but does pointless work. If the order is ever swapped, that case would throw.

I'll swap the order so Add runs before Remove. Then a taken name throws while the source is still in the dictionary. I also return early when the two names are equal, after the lookup, so a missing name still throws. I could check ContainsKey up front instead, but letting Add throw keeps the current exception type. The stored Namespace still keeps the name it was created with, so I'll update the comment to describe the new behaviour. Tests should cover four cases: renaming onto a taken name throws and leaves both entries intact, renaming to the same name leaves the namespace in place, a missing source still throws KeyNotFoundException, and a normal rename moves the entry.